Sound asset paths such as the pick-up and orb sounds are written as bare string literals at every call site across the gameplay code: item pickups, orb effects, attacks, boss hits, popups and so on. A typo in any copy fails quietly at runtime. Renaming or moving an asset means searching the whole codebase for every copy. I want every sound reference to point at one shared, named definition, so that each path exists in a single place and the compiler catches misspellings. The sounds the player hears must not change.

Right now the map model plays the pick-up sound by passing a literal path to `SoundManager.PlaySound` in five places. Those places are picking up the axe, picking up Ragnar's shield, the healing item, a successful inventory add, and the end-of-game scroll. The orb sound is also played with a literal in the branch that sets `args.DoNotAdvanceState` and shows the `OrbWorked` notification. The same literal strings are repeated in the character, throw-shield, throw-axe and dagger actions, the AI classes, the death popup and the rune popup.

The cause is that no shared definition of these asset names exists. Each caller writes its own copy of the path. I am putting the names as constants on `Game1`, which already has the `SoundManager` every caller goes through. Then each call site references a constant instead of a string. An alternative is a set of dedicated methods on `SoundManager`, such as one that plays the pick-up sound. That would change its API and repeat the looping flag in each wrapper. Plain constants keep the existing `PlaySound(name, loop)` and `PlayRandom` calls the same, so only the argument changes. The looping flag at each site stays as it is.

The edge cases are in the mapping itself. Each constant has to resolve to exactly the asset its literal used to name. Some constant names do not match their old paths. The boss whose sounds were "boss2_spawn" and "boss2_hit" gets constants named for boss 3, and "lose_loop" becomes a plain lose constant. I need to confirm their values still point at the existing content files, not at renamed ones. The three-way random attack arrays for Rolan and Ragnar have to keep all three entries each. Other files that play sounds should get the same treatment so that no literal copies are left behind. A project-wide search for the old literal paths will show which call sites still use them.

A test should check that every sound constant loads through the content pipeline without error. It should also check that the values match the asset names previously in use. That catches a mis-typed constant once rather than at every call site.